The helper that returns the default templates folder path is misspelled as GetStandardVorlagenVereichnisPfad, missing the "z" in "Verzeichnis". The typo makes the helper hard to search for and inconsistent with names like VorlagenVerzeichnisPfad. It should be spelled correctly everywhere it is defined and called.

The internal helper in the Konfig helpers is declared as GetStandardVorlagenVereichnisPfad. It builds the default "Vorlagen\" path next to the executing assembly. GetVorlagenPath calls it in three places. It uses it as the starting value before checking AppSettings.VorlagenVerzeichnisPfad. It uses it again as the fallback after settings are saved. And it uses it in the catch branch, where it combines the path with pFileName. The misspelling is only cosmetic, but it sits right next to the correctly spelled VorlagenVerzeichnisPfad setting. That makes grep for "Verzeichnis" miss it. I'm fixing the name itself instead of adding a correctly named wrapper, because the method is internal and no outside caller depends on the old spelling.

The change is purely a rename, so behaviour must not change. The method body and its trailing-backslash behaviour stay as they are. Other callers may exist in files I haven't touched yet, so I'll search the solution for the old spelling to be sure none remain. A successful build is the real check here. Beyond that, any existing test of GetVorlagenPath that resolves a template file should still pass.